The measurement-fetching methods in this class cast `_DataServiceRestClient` to `IDataServiceRestClientBase<InternalDataServiceFeatureMatrix>` before they load the data service configuration. The cast is noisy and repeated in three places. It also ties the code to one internal feature-matrix type, and if the client does not implement that interface the call fails at runtime. The configuration should be fetched straight from the injected client, with behaviour otherwise unchanged.

Each of the three methods starts by awaiting `GetConfiguration(cancellationToken)`. The call goes through an `as` cast of `_DataServiceRestClient` to `IDataServiceRestClientBase<InternalDataServiceFeatureMatrix>`. The resulting configuration is later handed to `ToMeasurement` when raw values are converted. With `as`, a client that does not implement that exact generic interface gives null, and the failure is a NullReferenceException rather than a clear compile error. Probably the cast was only needed to resolve an ambiguous or hidden `GetConfiguration`. I still need to check that the field's declared type now exposes `GetConfiguration` with a cancellation token and returns the same configuration type. If it does not, the bare call will not compile, or it will bind to a different overload.

I'm choosing to call the method directly on the field instead of keeping the cast, or moving the cast into one helper. A helper would keep the dependency on `InternalDataServiceFeatureMatrix` and the hidden null risk. The three call sites change identically, and the filters, the date-window logic and the cancellation-token passing stay the same. Other files in the project may use the same cast pattern and are worth a look. A test should pin down two things: that each method asks the injected client for its configuration, and that the configuration is used when measurements are converted. A mocked client that exposes only its declared interface should be enough to cover this.